Several research ideas never show up in the idea list. Probetatofoil, Approach Event Horizon, Kinetigen Solar, Solar Ambience and Planet Booster have no point in play where they are revealed, so players cannot research them and those branches of progression are stuck. Each should appear once its condition is met. That means enough atmosphere data, the sun mass threshold being reached, or finishing the solar, super-solar or system-peeker research that leads to it. An idea must never appear twice, and must not appear again after it has been researched.

HoldResearch reveals follow-up ideas by hand inside each research completion method. It instantiates HoldPrefabs.uiResearch under HoldResearch.ideaList, adds the idea's component and sets the object's name. Build scripts such as BuildSpudnik and BuildTallPotato use the same pattern inline. The five ideas in question have no such trigger anywhere, which is why they never appear. Two of them depend on state that lives outside a research method: atmosphereData reaching 3, and PotatoProjectiles.massReached.

I'll add a generic RevealIdea<T> that takes the component type and the idea name. Copying the instantiate block five more times would be the alternative, but these reveals can fire again: on game load, when the research methods probably run again, and whenever the check methods are called. So the helper needs a guard the inline copies lack. It returns early if the name is in researchComplete or if a child of ideaList already has that name. Otherwise it creates the entry and records it in researchRevealed. Matching on the name only works if RevealIdea is always given the same string it assigns, so I pass the type name each time. The atmosphere and mass reveals go into the public methods CheckAtmosphereData and CheckSunMass. Whatever updates atmosphereData and massReached still needs a look so it calls them.

Tests should cover four things. Completing Solar02, SuperSolar01 or system peeker reveals its idea exactly once. Calling the helper again leaves a single list entry. An idea already in researchComplete is never recreated. The atmosphere check should fire at 3 but not at 2.